When a dictionary contains two headwords that differ only by a trailing space, such as "cat" and "cat ", sorting it and saving it as a .doc fails. Both entries should survive the sort and be written out with trimmed headwords, so that no translation is lost.

Right now the sort copies each entry of slSortedList that has a non-empty key into SortedList2 and trims the key on the way in, calling SortedList2.Add(s.Trim(), ...). "cat" and "cat " are distinct keys in the source list, but they collapse to the same text after trimming, so Add throws ArgumentException and the sorted save breaks. I could catch the duplicate and skip it, or merge the two values, but either choice quietly discards or alters a translation. The cleaner fix is to keep the untrimmed key as the SortedList2 key and trim only when appending "key;value" to MyStringBuilder1. Both lines then reach the file, and each still has a clean headword.

For the test, I load a file containing "cat;кот" and "cat ;кошка" with checkBox3 set, choose sorting with checkBox1, and save to t.doc with button10. The test should assert that the non-empty lines are exactly "cat;кот" and "cat;кошка", in that order.